The controller's TimeStamp runs fast. Its background timer fires every 10 ms but adds timestampTickTimer.Interval (15) on each call, so after ten calls TimeStamp reads 150 when only about 100 ms have passed. Anything that times J1939 traffic by this value, such as intervals, timeouts or logs, drifts against real time. TimeStamp should count milliseconds in both constructors. Separately, the internal GetPgnEntry and GetSpnEntry lookups declare each other's return types. A PGN lookup should return a PGN definition and an SPN lookup an SPN.

Both constructors create timestampTimer with a due time of 1000 and a fixed period of 10. OnTimestampTimer, however, adds timestampTickTimer.Interval, which is 15, to TimeStamp on each call. The period and the increment disagree, so the clock gains half again on real time. I could hard-code an increment of 10 to match the period. I would rather pass timestampTickTimer.Interval as the period, so the rate at which the timer fires and the step it adds come from one value and cannot drift apart again. The first tick still comes after 1000 ms, so TimeStamp starts late, as it does today. The interval is read only once, at construction, so changing timestampTickTimer.Interval later would again break the match. I need to confirm that timestampTickTimer is already initialized at the point where both constructors create the timer; otherwise reading Interval there fails. The explanatory comment inside the first constructor, above the timer's creation, currently describes the mismatch, and it should instead say that TimeStamp counts milliseconds.

The two lookup wrappers just forward to _j1939_Controller.GetPgnEntry and GetSpnEntry. Their declared types are crossed: the PGN lookup is declared to return Spn and the SPN lookup PgnDefinition. The controller's methods probably return PgnDefinition and Spn respectively, so I will swap the declarations to match. I still need to check every caller inside the assembly to make sure none depends on the wrong types.

A test should drive a controller long enough to compare TimeStamp against elapsed wall time, with a loose tolerance because thread-pool timers jitter. It should also check that GetPgnEntry hands back a PgnDefinition with the requested PGN_Number, and that GetSpnEntry hands back an Spn.